After saving lineups, the alert tells the user where the file went, but for DraftKings the named file does not match the one on disk. That file is written under a local-time name, while the alert shows the Eastern-time name. Converted names also put a space before the game name where the original uses an underscore. Users should be able to find the file exactly as the alert names it.

The save handler passes lineupFile to Utils.SaveLineups and then builds explorerPath from that same lineupFile for both the iOS and Android paths. The DraftKings save test reads the written file back as Utils.ConvertDKGameEstToLocalTime("IXMETO_02_05_0100pm_NFL_Main.csv", true). So the file on disk probably carries the local-time name, and the alert shows a name that does not exist. I will compute the saved name once, converted for DraftKings and left as lineupFile for other operators, and use it in both explorerPath branches. The save call itself stays unchanged. Names with no time in them come back from the converter as they were, so that case should be harmless.

The converter's filename branch also joins the time and gameNameBody with a literal space. I will use the existing separator there, so "IXMETO_02_05_0705pm_NFL.csv" keeps its underscore. The utility test's expected name changes to match. The UI test should stop deriving the name on its own. It should assert that the dialog message starts with the Android path prefix, pull the file name out of the message, and open that file. This pins the alert to the file that was actually written.